The local variable that holds the discovered host names in the room-listing code is called simply `list`. That says nothing about what it holds, so the filtering, playtest fallback, online-entry append and bot auto-join logic is harder to read than it should be. Give it a descriptive name. The behaviour must stay exactly the same: same filtering, same fallback, same order of entries.

Right now the method builds a `List<string>` named `list` from `gameDiscovery.Rooms`. It keeps only the rooms whose host's membership in `PlaytestHosts` equals `IsPlaytestBuild`, and it projects each one to `Host`. If this is a playtest build and nothing survives the filter, it falls back to every discovered host. Non-playtest builds get `OnlineHostName` appended at the end. A bot joins when `botHost` is in the collection, and the result goes to `mainMenu?.ProvideHostedGames`. The name `list` only repeats the type. Since the variable is touched in several branches with comment-explained rules, a reader has to trace back to learn that it holds host names and not rooms.

I'll rename it to `hostNames` and update every use in the method: the `Any` check, the fallback reassignment, the `Add`, the `Contains` check and the call to `ProvideHostedGames`. I'm keeping the type, the LINQ chain and the control flow exactly as they are. The variable is local, so nothing outside the method changes, though I'll still search for any other local called `hostNames` in that scope to avoid a clash. Existing tests, if any cover this path, should pass unchanged. At most they need to pin down that the filtered list, the playtest fallback, and the trailing online entry for non-playtest builds still come out the same.